On the medication-plan tab, entering a medicine should leave the entry fields reset for the next one, but the night-dose field keeps its old value. Also, the row-count check on "Eingaben übernehmen" should look at whichever medication grid is actually in use, including the night layout.

After btnMedikamente_Click takes a medicine over, the reset block sets the dose combos to "Stck" and clears the remark, usage and name fields. But it clears txtMedAnm twice and never touches txtMedNa, so the previous night dose is carried into the next entry. The second txtMedAnm line is clearly meant for txtMedNa. The other dose fields are probably reset to "0" too, so I set txtMedNa to "0" rather than to an empty string.

The count check at the top of the handler always reads tabMedik.Rows.Count. When nachts is set, the entries go to tabMedikPlusN, so the check should count that grid instead. I pick the grid inline with If(nachts, tabMedikPlusN, tabMedik) and leave the comparison and message as they are. The tests should enter a medicine with a night dose and then check that txtMedNa reads "0". They should also check that the grid chosen for the count follows nachts.